The outline test in UiTests repeats the same mesh round-trip twice. It builds a VertexHelper from the original triangle, runs the outline's ModifyMesh, and reads back the vertex stream, once inside the style loop and again for the disabled case. The repetition makes the test harder to read and easy to get out of sync. Behaviour and assertions should stay exactly as they are.

Right now the outline test writes the VertexHelper sequence out in full twice. The first copy sits inside the loop over Line4/5 and Line8/9, where it is asserted that the stream has 3 * blocks vertices, that stream[1] sits at (1, 4, 0) in gray, and that the last three vertices equal the original triangle. The second copy, with its own `untouched` and `kept` variables, runs after `outline.enabled = false` and asserts that the output equals `original`. Apart from the variable names the two copies are the same, so a change to how the mesh is fed in would have to be made in both places.

I'll pull the round-trip into a local function inside the test. It builds a new VertexHelper from `original` on each call, calls ModifyMesh, and returns the stream. It captures `outline` and `original` from the enclosing scope, so it takes no parameters. A separate private helper method would have to pass both in and would sit away from its only user, so the local function is the better fit. It must create a new VertexHelper on every call so that state doesn't leak between styles or into the disabled check. The assertions stay exactly as they are. The disabled case becomes a single Assert.Equal against `Modify()`. No other code has to change. The test keeps pinning down the block counts, the offset vertex and its colour, the original triangle kept at the end, and the pass-through when disabled.